The admin tree node builders set `hasChildren` by parsing the string literals "true" and "false" at runtime. This is noisy, needlessly indirect and looks like a code smell. It should be tidied up to plain boolean values, and tree behaviour must stay exactly the same.

In this catalogue tree file, each `ElvavelTreeNode` gets its `hasChildren` value from `Boolean.Parse("true")` or `Boolean.Parse("false")`. That covers the catalogue root node, folder nodes, the blue untitled nodes and the leaf nodes with the dotted-circle icon. Parsing a constant string can never produce anything but the matching bool, so the result is always known ahead of time. The call only adds runtime work and clutter, and a typo in the string would fail only at runtime, not at compile time. I'll swap each call for the literal `true` or `false`.

The Marketing and Orders tree classes have the same pattern, so they get the same treatment. There I'll also return the initializer directly instead of assigning it to a temporary first. In the tree controller I'll rename the vague locals such as `ft`, `at` and `elvavel`. A test should confirm that root, folder and content nodes still report children and that leaf nodes do not.